The two coordinate-conversion helpers, ComputeLatLonByXY and ComputeXYByLatLon, are hard to read and easy to misuse when editing. Local names contradict their types and roles: float variables carry a "d" prefix, the buffers holding X/Y results are called Lat/Lon, and the parsed latitude/longitude sit in variables called x27/y27. There is also an unused length variable, casts that do nothing, and a block that assigns values to themselves. Please tidy both methods so names match what they hold and dead code is gone, without changing any results, return values or the -1212.1212 failure sentinel.

Both methods follow the same shape. They parse one pair of values from the buffer, convert it through m_EgLibWell with m_nCurrProj, and put the outputs in out floats. On failure the outputs hold the sentinel -1212.1212f. In ComputeLatLonByXY, dResultLat and dResultLon are declared as float but carry a "d" prefix. They are passed by ref to XYDRV_OOSA. After that, IsLatLon checks them with (float) casts that do nothing. If the check passes, a block assigns each variable back to itself through another cast. The final copy into fLat and fLon casts a third time. nLen is set from szBuffer.Length and never read.

ComputeXYByLatLon is worse, because the names are not just the wrong type. They name the wrong thing. ParseLatLon fills x27 and y27 with a latitude and a longitude. LLDRV_OOSA then writes projected X and Y into doubles called dResultLat and dResultLon, and these get copied into the out parameters dResultX and dResultY, which are floats. A reader tracing the data flow would come away with the inputs and outputs reversed. That is the real hazard here: the next change to either method could easily wire the wrong variable. The failure branch also writes the literal -1212.1212f instead of fDefaultLatLng, which sits a few lines above.

I'm choosing to rename and prune rather than restructure. The code suggests other options, such as merging the two methods or pulling the sentinel out into a shared constant. Either would mean touching more callers and more semantics than this cleanup deserves. In ComputeLatLonByXY the result locals become fResultLat and fResultLon. In ComputeXYByLatLon the parsed inputs become fLat27 and fLon27, the double outputs become dResultX and dResultY, and the float out parameters become fResultX and fResultY. The "f" or "d" prefix now matches the declared type, and each name says what the value is. I'll drop nLen from both methods, drop the redundant casts and the self-assignment block, and use fDefaultLatLng in the failure branch. I'm leaving x27 and y27 in ComputeLatLonByXY alone, because there they really are the double X/Y inputs.

I have to keep the types exactly as they are. XYDRV_OOSA receives the result locals by ref, so they must stay float, and LLDRV_OOSA must still get doubles for its ref outputs. Converting those doubles to the float outs still needs its explicit cast. Since the out parameters are renamed, I should check whether any caller passes them by named argument. If one does, it would need updating, though positional calls are unaffected. Nothing in the control flow changes. The early return on a parse failure stays, and so does the reset to the default whenever bCheck goes false after conversion.

One edge case is worth keeping in mind. The removed casts were float-to-float, so dropping them cannot change any value, including NaN or the sentinel itself. IsLatLon therefore sees exactly the same inputs it saw before.

A test should show the behaviour is identical. For a valid buffer, both methods should return the same lat/lon or X/Y values as before and return true. For an unparsable field, the outputs should be -1212.1212f and the return should be false. When a conversion succeeds but IsLatLon rejects the result, the outputs should fall back to the sentinel and the return should be false.